The main drawer only reports a selected item when the user picks it. When a page becomes selected any other way, such as the home screen opening after pairing, the listener never hears of it. The home screen's program list then probably cannot reach the paired aids. Every selection should be reported, and before the page's view model learns of the navigation.

Right now the handler for a user's pick calls SetDetailPage and SelectMasterPageItem, and only then invokes _onSelectMasterPageItem. SelectMasterPageItem does the real work: it sets IsSelected and Title and tells the view model, through INavigateable, about the navigation. Any path that selects a page without going through that handler skips the callback. The callback is also late even for user picks, because it runs after the view model has already been told. I move the invocation into SelectMasterPageItem, just after IsSelected and Title are set and before the INavigateable notification, and drop it from the handler so a user pick still fires it only once. The doc comment on OnSelectMasterPageItem needs to state this new timing.

I still need to check whether SelectMasterPageItem can return early, for example when the page is already selected. If it can, that path would now fire no callback. The start test should open the home screen after pairing and wait for Program_Universal rather than the volume slider. It should then switch the aids to Program3 (id Program2) through the program list, and finally tap Volume and confirm that the slider still reaches the aid.